A combo's SelectionChanged event is not raised when its selection is set while a form loads, before the combo is first drawn, so handlers miss the initial value. Setting SuppressEvents to true should also reliably silence selection changes, and clearing it should resume them.

The select control's constructor sets SuppressEvents to true and relies on the first Invalidated event to clear it. Until the control is drawn, it treats everything as suppressed, and a SetValue made during form load never reaches SelectionChanged subscribers. The selection-changed handler also does not itself check SuppressEvents before it invokes the events, so the flag's meaning is split between the constructor and whatever else reads it. Making it start false fixes the load case. Adding an early return after CheckValue() when SuppressEvents is set makes the flag do what its name says wherever it is toggled. I keep Invalidated clearing it, because other code probably depends on that reset.

A test in the existing test class should use a ComboControl that is never shown. It subscribes to SelectionChanged and calls ManualBind with a few strings. A SetValue before any drawing must raise the event once. A SetValue while SuppressEvents is true must raise nothing. After the flag is cleared, another SetValue must raise again, for two in total. Whether UserOnly callers behave the same still needs a look.